The global resource lookup hands back an untyped value, so every option view class that shows localized text (zone, page, part location, inheritance) has to cast the result to a string. The lookup should give text directly so callers stay simple and typed.

Each view class has a static Text property and a GetText(int) method. Both call CommonMethods.GetGlobalResource with a key and cast the result with (string). GetText builds its key from a prefix plus the numeric option, for example "ZoneLocationView_" + OptionValue. The casts exist only because the helper is typed loosely. The cleaner fix is to make the helper's return type string once, so the check happens in one place. Switching each caller to "as string" or ToString() would leave the looseness in every class and change null handling.

Once the helper returns string, the casts still compile, but they add noise, so I drop them in ZoneLocationView, PageLocationView, PartLocationView and InheritanceView. Other callers of GetGlobalResource probably need the same cleanup. The key edge case is a missing resource: a (string) cast passes null through, so the typed helper has to return null in that case rather than throwing or returning empty text. I still need to confirm that. A test should pin down that Text and GetText give the same strings as before for existing keys, and the same result for an unknown option value.